Several tests each spin up their own throwaway HTTP listener to answer one request with a fixed status or body, and the same setup code is copied across them. I want that one-shot answering server in a shared helper, so these tests stay short and consistent.

Today WebException_FromHttp429_KeepsStatusAndHttpStatus builds an HttpListener by hand. It asks TestServer.FreePort for a port, adds the prefix, starts the listener and runs a Task that takes one context, sets status 429 and closes the response. It then triggers the WebException and waits on that task. The TooManyRequests helper in another test has nearly the same code, and the tax payer registry test differs in listening at the configured TaxPayerRegistryUrl, leaving the default status and writing a JSON body. I'll add TestServer.AnswerOnce(prefix, status, body) that starts the listener, answers the first request and returns the listener, so the caller's using block still disposes it.

Each caller then only builds the URL and wraps the request in that using block. The using System.Threading.Tasks import can go here. The cost is that the explicit answer.Wait() goes away and nobody observes the background task, so a failure inside it won't surface directly. The test should still check that DriveException keeps WebExceptionStatus.ProtocolError and status code 429.